Advancing to the next entry of the play list is written out twice in the audio manager: once when playback of a list starts and once when a part finishes during playback. The two copies can drift apart. I want one shared place for this so both paths stay consistent and easier to maintain.

Right now two places do the same three steps. One is the method that starts playing the list: it returns if _playList is empty, otherwise it dequeues an int[] pair, sets SoundPosition from element 0 and _playEnd from element 1, then calls Run(AudioState.Playback). The other is the end-of-part handling: when _state is Playback and _playList still has entries, it does the same dequeue and assignment and returns. Otherwise it stops _device and sets the state to Stop. If the pair layout or the order of the assignments ever changes, one copy could easily be missed.

I'll move the three steps into a private helper with a short doc comment and call it from both sites. Both callers already check that _playList.Count > 0 before calling, so the helper can dequeue without its own guard. Only the structure changes, so behaviour should stay the same. A test should check that a multi-part play list still plays each part from its start to its end in order, and that playback stops after the last part.